Several tests chain a shared setup sequence (Pc.Bench, Pc.Open, Pc.Use) and their own steps into one array so they can read the screen in a single call. This is noisy, and the checked string probably includes setup output too. Each test should run setup, then read the screen on its own.

Right now the bench test builds Pc.Bench.Append("screen").ToArray() and Pc.Open.Append("screen").ToArray(), and the miner-app tests do the same with Pc.Use.Concat(new[] { ... }).ToArray(). This gives one Do call that runs the shared sequence and the test's own steps together. It works, but every test carries LINQ array-building just to tack a few steps onto a helper sequence. The string returned is probably the combined output of the whole batch, so an assertion could match text printed during setup instead of the screen dump. I would rather call p.Do(Pc.Bench), p.Do(Pc.Open) or p.Do(Pc.Use) as a separate statement and then pass the rest, such as "key 1", "wait 0.5", "screen", to a second Do.

Play keeps its state across calls, so splitting the batch should not change what runs or in what order. I am not changing the assertion texts. The hover check still runs its hover and the screen read in one Do call. I am leaving the board drag and slot clicks as they are. Separately, Body() becomes a direct GameObject.Find("CryptoTrader_Supplier") instead of scanning every Transform by name. GameObject.Find only returns active objects, so I still need to check whether the supplier can be inactive when Body() is called.